The panel tests for JaltaTraZoom never exercise two user actions. One is clearing an issue's owner from the quick-edit controls. The other is capturing the current view as a new comment with a viewpoint. Because no test covers them, a regression in either could go unnoticed. Tests should confirm that unassigning removes the owner, and that capturing adds one comment whose viewpoint carries a snapshot.

The existing quick-edit test resolves the first issue through ucQuickEditIssues_ChangeIssueStatus and then adds a quick comment. It never touches ownership, even though the panel has a ucQuickEditIssues_ChangeIssueOwner handler. After resolving, I will assert that issue.HasOwner() is true, so the test sets a known starting state rather than passing trivially. Then I call the owner handler with a default ChangeIssueOwnerEventArgs, which I expect means "unassigned", and assert that HasOwner() is false. I should check that the parameterless constructor really represents no owner. I should also confirm the fixture gives the issue an owner to begin with.

The viewpoint test deletes a comment's viewpoint but never captures one. I call VPCaptureViewpoint_CaptureScreenAndSaveViewpoint through the reflective Call helper with no arguments. I expect the comment count to rise by exactly one. I then look up the new comment by the old count as its index, which assumes new comments are appended at the end. I assert that its viewpoint has a snapshot. That check proves the screen image was saved, not just an empty viewpoint. Only the test file changes.